When the common test tasks come back with the None ready state, this assigned unit and its siblings skip closing the files open in the working and template folders. Cleanup should run for None, not Ko, the same way in every unit.

Today, when `CommonTasks` returns anything but Ok, this unit calls `CloseAllFilesInJalralorFolders` only if the state is Ko. If that close fails, it traces with `FinTrace` and uses the close state instead. The state that actually calls for cleanup is probably None, not Ko, so the close step never runs and files stay open.

I keep the fix in the check itself and leave `CommonTasks` alone. Remapping what it returns would affect every caller. Accepting both Ko and None would also close files on a plain Ko, which nobody asked for. After the fix, a Ko state returns without closing anything.

The same check appears in many other AU classes, including AU4x8202, AU4x6410, AU4x8704 and AU4x8119. They all have to flip together so the units agree. Their comments describe the cleanup state in different words, and this one calls it "Out". None of them name the enum member, so they still need a look.

A test should pin down three cases. A None result triggers the close. A failing close replaces the returned state. A Ko result returns as is.